The template view's data wizard has two problems. Pressing Update reloads a shared viewer with fixed settings, not the view that opened it in that view's own mode. After the wizard window closes, opening the wizard a second time probably fails. Both should work.

Right now UCWizard's constructor sets UpdatePdfView to a lambda. It fetches the shared IPdfViewerData viewer, rebuilds its page images, clears its fields and calls LoadPdfFields(false, false, SearchTemplateSource.Remote). That ignores the view that opened the wizard and its _mode. This view already has fromCacheToPdf(_mode) for loading the PDF from Cache.PdfDocument. So I'll have the opener assign UpdatePdfView = () => fromCacheToPdf(_mode) before Init and remove the hardcoded lambda from the wizard. The wizard shouldn't need to know how each caller refreshes itself. btnUpdate_OnClick then needs a note that the delegate must be set beforehand.

The wizard comes from Helper.GetUserControl, which probably hands back one shared instance. The closed Window still holds it as Content, and a WPF element can have only one parent, so a second open would probably fail. Setting window.Content = null after ShowDialog releases it. Any other place that opens UCWizard still needs a check, because it must now set UpdatePdfView or Update will invoke null. Tests should check that Update refreshes the opening view in its mode, and that the wizard opens twice in a row.